If the settings screen is closed while the "Are you sure" confirm box for reset is still open, reopening settings may leave the box showing or the reset button stuck. Reopened settings should always show no confirm box and a usable reset button.

The existing test covers the reset confirm flow. Clicking reset shows the message box with text starting "Are you sure". Cancel hides the box, makes reset interactable again and leaves mastervolume at "40". What it never tries is leaving the dialog unanswered. Reset probably turns itself non-interactable while the box is up and only gets turned back on by the confirm or cancel handlers. So if systemSettings is closed in between, the box's active state and the button's disabled state could carry over to the next time settings opens. Whether the settings panel resets this on close or on open still needs a look.

I'm adding the scenario right after the cancel check so it reuses the same box and reset references. Click reset, close through the "Close" control on ui.systemSettings, reopen through StartMenu("Settings"), and step one frame so any open-time setup runs. Then assert the box is inactive and reset is interactable. I also need to confirm that StartMenu reopens the same panel instance, so the held references still point at live objects.